In the level-end code that spawns rockets, the local variable for each newly created rocket is named `b`. That single letter hides what it holds and makes the loop harder to read next to names like `bombObj` and `cluster`. Give it a descriptive name so the spawning code reads clearly. Behaviour must stay exactly the same.

In this loop, each iteration takes `sized.Width` off `rockets`. It then gets an instance from `Rocket.Pool.Create` with `RocketFactory.EmptyTile`, the level, and the width and height, and stores it in `b`. That same `b` is used three times: its `Row` goes to `cluster.AddEachToNewLayer`, the instantiated template is assigned to its `VisualsObject`, and it is passed to `watcher.Init`. The name `b` probably comes from the bomb naming that still surrounds it (`bombObj`, `bombObjRect`), but the object is a rocket. That makes the code misleading to read.

I'll rename the local to `rocket` and update its three uses. I'm deliberately leaving `bombObj` and `bombObjRect` alone so this stays a minimal, purely local rename, although they have the same naming problem. Because the variable is scoped to the loop body, no other code needs to change. The rename doesn't shadow anything `rocket`-named in this scope that I can see, though the compiler should confirm that. There is no behaviour to test beyond the project still building and rocket spawning working as before.